vtkFeatureEdges.SafeDownCast throws when the object passed in is not actually a vtkFeatureEdges, so callers cannot simply test the result for null as the name suggests. A failed downcast should return null, matching the usual "safe cast" convention, so callers can branch on the result without exception handling.

Right now SafeDownCast gets the native pointer from o, converts it through Module1.py and throws an ApplicationException if that gives null. It then calls Module1.ale, whose purpose from its name is unclear but which appears to be the actual type check. Its result ptr2 goes straight into a new IntPtr and the vtkFeatureEdges constructor with no null check. The existing comment says a failed cast throws at that point. The fix is to check ptr2 for null right after Module1.ale and return null before any wrapper is built. I prefer this to catching whatever the constructor throws, because a plain pointer check is cheaper and states the intent directly.

I keep the ptr1 check throwing, because that is a different failure from a type mismatch. A null o still fails earlier with NullReferenceException from GetNativePointer, and I update the comment to say so. Tests should check three things. Passing a vtkObject of another type returns null. Passing a real vtkFeatureEdges returns a usable wrapper. Passing null still throws NullReferenceException. Any callers that catch the old exception probably need a look.